Several of the program-level tests in IM2.Tests fail or depend on the order they run in, and they do not drive the program as a user would.

After a test that stops the program, the sync profiles stay aborted, so a later test's synchronisation does nothing. The database-reset test runs the process without the settings its menu entry supplies. The Bluetooth tests expect a hands-free unit to become active on a machine with no radio. They also walk a new-device pairing dialog that cannot succeed here.

The tests should run in any order and check only what this machine can actually do.

The helper that clears the program's stop state resets three private statics on AppGlobals through reflection: stopRunning, appExitAction and appStopReason. That is not enough. The jobs that stop the program also abort the synchronisation, and the flag that records this sits on each profile held in IM2SyncManager's private static profiles dictionary. So once a stop test has run, the next test that waits for a sync never gets one. I want the helper to go through every value in that dictionary and set its private instance field abort back to false. I look the field up on each profile's own type and skip it when it is missing, because I do not want to assume every profile type has it.

The database-reset test calls ProcessFlow on a freshly made DatabaseResetProcess. In the program this process is reached through a ConfiguredMenuItem in IM2-Menus.xml, which gives it parameters first. Without them the test runs a process the program itself never runs. I will build the process and call SetParameters before ProcessFlow. The values are Title "Database Reset", an empty SubTitle, Icon "FactoryReset" and an empty IconSource. The rest of that test stays as it is: confirm the TaskConfirmForm, expect no unanswered forms, and check that the database file is gone.

The Bluetooth helper is the bigger problem. Today it chooses "PairNewDevice", types an address, answers No to a message box and backs out. Only then does it choose the device paired earlier and confirm twice. Finally it asserts that this device is the active one and deletes it. That holds for the printer manager, but activating a hands-free unit pairs and connects it over the radio, which this machine lacks. For hands-free the right outcome is that nothing becomes active. So the helper will take a flag for whether the device is expected to become active. It will drive only the listing and the detail: choose the paired device, then confirm twice. Afterwards it checks that TotalCount is 1 and that GetActive() either returns the paired address or is null.

The claim that a device which does not answer is refused is still worth keeping, but without the dialog walk. For the printer case I will call TestConnection directly on "0A:0B:0C:0D:0E:0F" with PIN "0000" and expect false. The two test methods get names that say what they now check. The hands-free test gets a comment explaining why nothing becomes active.

Edge cases: if an assertion fails partway through, the devices would leak into later tests. Cleanup therefore goes in a finally block that deletes every device. It also clears the stop state there, since the failed hands-free activation may well leave it set; that still needs a look in the process code. Separately, the AutoStart.msd path in the automatic-update test will be written as the literal \Temp\MSD\AutoStart.msd instead of a Path.Combine. The resulting string is the same, but the literal matches how the program names the file, which on the device sits in the root folder.

The tests should pin down four things. A synchronisation after a stop test really runs. The reset removes the database file when run as its menu entry runs it. A paired printer becomes active and an unreachable address fails TestConnection. A hands-free unit stays inactive. Other test files in the "Program" collection probably rely on the same cleanup, so whether they need it too still needs a look.